Paths built for the import, export and related database-selection forms are joined with a hard-coded backslash, which only works on Windows. Temp-file, template and selected-database paths should form correctly wherever the application runs, so files are found, deleted and copied reliably.

In frmIMP_SelectDataBase, the mapping file location is built as gsFldrTemp plus a backslash and "ImpMapping.xml". It is then checked and deleted before the form continues. The selected database path mFilePath is built the same way, from cmbFile.Text, a backslash, and diprop_GetSelectedItems. On a system where backslash is not a directory separator, these become single odd file names instead of paths into a folder. So the File.Exists check and the delete miss the real file, and the selected database cannot be opened. Path.Combine would be the idiomatic fix. Instead I am switching the literal to a forward slash. Windows also accepts "/" as a separator, so it works on both, and it keeps each edit to a one-character change in the existing string concatenation.

The same pattern appears in frmSPT_SelectDB, frmEXP_SelectDB, frmImport_DES, frmSPT_Elements, frmEXP_Elements, frmIMP_SelectFile and frmEXP_Process, so they change together. The comment in frmIMP_SelectFile still shows a backslash example and probably needs a look. A folder value that already ends with a separator would yield a doubled slash, which is usually tolerated. A test should check that the composed mapping, temp and database paths point inside the intended folder.